A host application that embeds the model catalogue control has no way to offer its own actions on models. The right-click menu of the model list only has the control's built-in entries. Host developers want to register extra named commands in that menu, and to remove them again. When a user picks one, the host should be told, once for each selected model, which command was chosen, along with the model's URI and, if it has one, its vcid. Hosts can then add actions such as opening a model in their own tools without changing the control.

Today cmModels only holds the entries built into the control. The listener already gets callbacks for other actions, but nothing lets a host put its own items into that menu. I'm adding a public method that takes a command name. A non-empty name adds a ToolStripMenuItem once, and the guard is cmModels.Items.ContainsKey on the item's Name. A null or empty name removes every item added this way. I track the added items in a separate list, so clearing never touches the built-in entries. One catch: if a host passes a name that matches a built-in item's Name, ContainsKey stops the add and nothing reports it. That is worth noting for hosts.

The click handler walks lvModels.GetSelectedItems() rather than SelectedItems. The list view reads selection by index and also works in virtual mode, where SelectedItems cannot be used. For each ModelListViewItem it fills the new event args with the command name and item.Url. It then reads the model row from db under the same lock other code uses, and sets ModelVcid only when the row exists and vcid is not DBNull. The listener call sits in a try/catch that logs through helpers.LogError, so one host failure doesn't stop the remaining models from being processed.

Outside this file, RunModelContextCommandEventArgs has to exist with CommandName, ModelUri and ModelVcid. The listener interface needs RunModelContextCommand, and every implementation has to be updated, which still needs a check. Tests should cover these points: adding the same name twice gives one item, and an empty name removes only the added items. A multi-selection gives one callback per model. A model with no vcid leaves ModelVcid unset. An exception thrown by the listener doesn't stop later callbacks.